The location multiplier on the annual PF fixed cost is inconsistent. Cells with no homes get 1 - PFFixedCostLocEffect. Cells with homes get a bare standardised density, roughly 0 to 1, that ignores the effect size. Costs should scale smoothly from 1 - effect up to 1 + effect with home density.

Right now GetLocMultiplier counts the home points in the point's cell and divides by pointResolution squared. It then standardises that density against pPFCellHomeptLower and pPFCellHomeptUpper and returns the standardised value as it is. The zero-home early return, however, gives 1 - PFFixedCostLocEffect. So an empty cell gets a multiplier near 1, while a sparsely populated cell at the lower bound gets about 0. That is backwards and not tied to the configured effect at all.

The fix is to map the standardised value linearly onto the band from 1 - effect to 1 + effect: multiply by 2·effect and add 1 - effect. The lower bound then lands on 1 - effect, which matches the zero-home case, and the upper bound lands on 1 + effect. I keep the early return. Densities outside the bounds are not clamped here, so they extrapolate past the band, and I probably should check whether callers rely on that. The "Return no effect" comment is wrong and needs correcting, and so does the summary. The test helper LocationMultiplier mirrors this formula and must change with it. Tests should pin the zero-home value, the value at both bounds, and the midpoint, which should give 1.